The record page for a single goods line on a pre-order (LS order) does not work. Opening an existing line does not load it into the form, and pressing Save does nothing. Users need to open, edit and add goods lines under a pre-order. After each save, the order's totals must be brought back in line, the same way they already are when a line is deleted.

The constructor of FMSLSOrderItemRec wires Me.Load to Page_Load, but the class has no load routine and no handler for BtnSave. So oItem never gets its service, never loads, and is never written back. I'll follow the pattern used by the sibling record pages. On load, set the service on oItem and take lMainKey from m_lKeyID and lOMSLSOrderID from m_lFatherID. Read Type through SB_MyVal, load when the key is positive, and call ShowFrObj only on the first request.

Unlike the customs-detail page, I can't collapse the load into one AndAlso line. For an existing line, the owning order must come from the loaded record (oItem.OMSLSOrderID), not from the father key. A load failure goes into m_strErrorMsg.

On save, call SaveToObj. For a new line, stamp OMSLSOrderID and MakingDate. After a successful SaveToDB, call ChkLSQTY(lOMSLSOrderID), which I take to be the recalculation the delete path already uses; that still needs a check. If it fails, its message is shown, and for a new line PageAfterSaveInit is then skipped. PageAfterSaveInit with OMSLSOrderItemID runs only for new lines.

Tests should cover four cases. A new line is attached to the father order. An edited line keeps its stored order. A failed recalculation shows its message. A failed load or save shows the error text.